When a product has a percentage offer and the discounted price lands exactly on a half, for example 10% off 1005 giving 904.5, the price lists show 904. It should round half up to 905 in the on-screen list, the Excel export and the PDF, so customers see the expected price.

The price CASE applies to products with oferta=1 whose venceoferta has not passed. When tipooferta=1, it computes ROUND(precio - precio * preciooferta / 100). ROUND on an approximate numeric value in MySQL probably rounds halves to the nearest even number rather than up, so 904.5 becomes 904. Expressing the rounding as FLOOR(value + 0.5) gives consistent half-up behaviour for these positive prices, whatever type the computation ends up in. Doing it in SQL keeps every consumer of the query consistent, which is better than patching each view or export separately.

The same expression is copied into this controller's listing query, into another controller's listing query and into its SQLPrecios query, so all of them need the same edit. Fixed-price offers (tipooferta not 1) and expired offers fall through unchanged. The existing TPR9 test should switch the vigente product's price to 1005 so the case lands on a half. It should assert 905 in partialListadePrecios, Excel_Precios and PDFListadePrecios, and keep the expired and fixed-offer checks.